Across the generated Ebx type files in the Sdk.Ebx namespace, pointer fields and properties spell their type in three different ways: Sdk.PointerRef, global::Sdk.PointerRef, or bare PointerRef. This makes the files noisy and harder to read and diff. Every pointer-typed backing field and property should name the type simply as PointerRef, with no change in behaviour.

In this file the two swarm pointers, SwitchDefaultAnimPool and IdleAnimPool, and their backing fields _SwitchDefaultAnimPool and _IdleAnimPool, are written as Sdk.PointerRef. Other classes in the same namespace use the same spelling or global::Sdk.PointerRef. The code sits inside namespace Sdk.Ebx, so the qualifier is probably redundant, provided the bare name resolves to the same type. I still need to check how PointerRef resolves from Sdk.Ebx before I drop the prefix. One header comment refers to FrostySdk.Ebx.PointerRef and has a using FrostySdk.Ebx, so which type is meant is not obvious. I could add a using alias or leave the fully qualified names, but a bare PointerRef is the shortest form and matches files that already use it.

Only the way the type is written changes. The HashAttribute and EbxFieldMeta attributes, the offsets 176 and 184, and the FieldIndex values 21 and 18 stay the same. The edit has to go through every sibling file so that none keeps the old spelling. The check that matters is that the whole project still compiles and that reflection over the Ebx types still reports the same field type for these pointers, so loading and saving assets behaves exactly as before.